Several order tests in this test class each swap in a fresh mainForm as Program.mf, run their checks, and then restore the old Program.mf and dispose the form in a try/finally. The two order-menu tests also set AppData.User.Malls to a single seller account and reset it to an empty list afterward. Each test writes this setup and teardown out by hand, which is repetitive and makes it easy to forget a restore step. The tests should share one way of doing this. What each test checks, and the state it leaves behind, must not change.

Four tests in this class build the same scaffolding. One checks the CS grid in TabOrderDetailNewWindow. Two run the exchange menus on the order list. One is the settlement sync that waits for states to become 정산완료. Each one saves Program.mf in a local called old, makes a new mainForm and assigns it, and runs its body in a try. In the finally it puts old back and disposes the form. The two menu tests also set AppData.User.Malls to a single DMall with Code "B999" and ID "seller1" before the try, and reset it to an empty List<DMall> in the finally. The menus read the user's accounts, which is why those two need this.

I want a single static helper that takes the test body as an Action and holds the swap-and-restore. The accounts are optional, so the helper also takes a params DMall[] after the action. A test that needs no accounts passes only the lambda. The exchange tests pass their one DMall after it. I considered a separate helper for the accounts, or an IDisposable scope used with `using`. The accounts only matter inside a main-window test, though, and the existing tests already run their bodies in a using block for the database, so a lambda fits well. An IDisposable type would also be one more class added for four call sites.

The reset needs care. The tests currently set Malls to a fresh list and clear it to an empty list afterward, and they do not save and restore the previous value. I'll keep that behavior exactly. The helper touches Malls only when at least one mall is passed, so the CS-grid and settlement tests leave the accounts alone, just as they do now. One small point about timing: in the menu tests today, Malls is set after the mainForm is constructed. The helper will also set it after constructing the form, so the mainForm constructor still sees whatever accounts were in place before.

The order of the finally stays the same: restore Program.mf, dispose mf, then reset Malls if it was set. If the body throws, the finally still runs, so a failed test can't leave a disposed form in Program.mf or a seller account behind for the next test. That is the whole point of the try/finally, and the helper keeps it.

Inside the lambdas, the bodies work as closures over m, pk and the other locals, which is fine for these synchronous tests. One body runs a loop that calls Thread.Sleep while it waits for the background sync to finish. That still happens on the calling thread inside the lambda, so nothing changes about where the code runs. Local names like pk that the bodies declare don't collide with anything outside them. The settlement test's Select lambda uses pk as a parameter name, and pk isn't otherwise in scope in that method, so that's fine.

No new test is needed. The four existing tests are the check: they should pass unchanged, and their assertions (the CS subjects, the copy pname prefixes, the restored ocode and price, the 정산완료 states) pin down that the refactor didn't change what runs. The same tidy-up is happening in the product and scrap tests with WriteUploadFile and StartImport, so this matches that direction.